After one failed 1:N library check, matching is dead for the session. It reports "Matching Engine fails, restart!" and writes no b1.txt until everything is reinitialised. A failed check should leave the matching filters usable, so that the next matching run works right away without a restart.

Today, when library_Matching_1_N_check() returns false, the matching path sets f.script.bioFilter and f.script.neuralFilter to null and forces a GC, then returns false. A comment says matching cannot run again until the filters are created again. The existing test shows this: after the library buttons succeed, ThreadMatching prints "Matching Engine fails, restart!" and b1.txt is missing. Only after f.script = null and f.init(null) does it work. The fix is to just return false and keep the filters. The other option, recreating the filters inside the failure branch, would add work and could fail in new ways.

The test then gets shorter. After the library buttons, one ThreadMatching run should produce b1.txt holding a single line that starts with a_000000, a.flv and the source dir. There is no restart and no init in between. Other code may also rely on the filters being null after a failure, so that probably still needs a look.